The prefs dump and the list of pressable level buttons are each computed in two places: inside Host.State and again inside the job tests, which keep their own copy of the prefs join and of the reflection over MenuManager's Button fields. The two copies can drift apart. The tests should use the same formatting and the same button query that the host reports, so that they check exactly what State prints.

Today State builds the prefs line inline by joining PlayerPrefs.All as key=value pairs with spaces. It also collects every public MenuManager field of type Button whose interactable flag is set and prints their names. JobTests has a private Prefs helper with the same join, and one test repeats the same reflection query. If someone changes the format in one place, the tests would go on passing against a format the host no longer prints. I'll lift both pieces into public static methods on Host: Prefs returns the joined string, and Interactable takes a MenuManager and returns the field names as strings. State will call them, so its output stays the same. Returning names rather than FieldInfo lets the test compare directly against an array like BL plus the level.

In the tests I delete the private Prefs helper and the inline query, then call Host.Prefs and Host.Interactable instead. With that, System.Linq and UnityEngine.UI are probably no longer needed in the test file, so I'll drop those usings. I should also check that Host has a using for System.Collections.Generic, because Interactable returns IEnumerable<string>. The existing assertions on unlock order and on prefs staying unchanged after an Enemy hit already cover the behaviour, now through the shared code.